Cropping a photo to a target that is wider, relative to its height, than the source gives wrong output: the picture should be cut from its centre and fill the frame with no side bands, but it does not. When the source already has the target size, the string-returning crop path returns early without writing the target file, so `EditII` leaves nothing at the output path. Resizing a photo in place fails while the source file is still open. GDI+ objects leak across batch runs, and one failure path swallows the exception. The wanted outcome is correct crops, files always written, resources released, and errors reported.

Today `CutAndResize` and `CutAndResizeStr` always ask `CalculateSize` for `PictureEditMode.EqualHeight`. That keeps the full source height and centres horizontally, which matches the documented 1000x800 to 500x500 example. When the target is relatively wider than the source, for instance a 100x100 square going to 200x100, the full height would need a crop wider than the image itself. The result then carries bands at the sides instead of source pixels. The fix is to compare aspect ratios as floats. If the source is wider than the target, I keep `EqualHeight`; otherwise I switch to `PictureEditMode.EqualWidth`, which keeps the full width and centres vertically. I am choosing the mode inside the existing call rather than adding a separate crop routine, because `CalculateSize` already supports both modes. The equal-ratio case falls into `EqualWidth`, which should produce the same full-image crop.

`CutAndResizeStr` has a second problem. When the loaded image already matches the target size, it returns `sourctpath` before anything is written, and its own comment admits the image is not disposed there. Callers such as `EditII` therefore find no output file. On that early path I now call `ReducedImageStr` with the loaded image and the target path, so the file is always written. I am assuming `ReducedImageStr` releases the image it is given, because the updated summary promises the image is disposed either way; I still need to check that. On the cropping path I dispose `image` after the `cutImg` using block, so the source file stops being held open.

Elsewhere the leaks are plain. The `ImageAttributes` in the drawing helper is never disposed. Two methods that build `tempImg` and pass it to `SaveImage` never release it. In the method near the top that saves `resultImg` back to `srcPath`, `srcImg` is still open when the save runs. It is probably loaded from that same path, and GDI+ keeps the file locked while the image is open, so the overwrite fails. `CutAndResize` returns an independent image, a clone in the same-size case, so I can dispose `srcImg` before calling `SaveImage`. Finally, a catch block disposes `_img` and `sourceImage_index` but then carries on silently. I keep the cleanup and rethrow, so callers see the failure instead of getting a half-finished result.

Other files need matching work. Another `CutAndResize` copy needs the same mode selection and should dispose its input on every path except the same-size clone, and its caller should release `img1` before saving over the source. A `dst` bitmap elsewhere needs disposing. The ImageMagick WH thumbnail mode is meant to stretch to both sides, so it needs `IgnoreAspectRatio` set, and its test expectation changes from 200x150 to 200x200.

Tests should cover three cases. A 100x100 red square edited to 200x100 through both `ImageEditorNew().Edit` and `ProcessPhoto.Instance.Edit` should show red at pixel (5, 50), with no band. `EditII` on a 1000x800 source with a 1000x800 target should produce a 1000x800 file. The existing 1000x800 to 100x100 crop should still give blue on the left and red on the right.